Importing member-enterprise data (导入成员企业数据) breaks on some ordinary inputs. A database file whose extension is upper case, such as ".MDB", is not treated as a database. A zip with no database inside makes the import fail outright. A member package that holds several rows is accepted as valid. The import should take extensions in any case. A zip without a database and a package that does not hold its one row for the year should both show up in the usual "数据导入出现问题有：" report, and nothing should be imported from them.

The copy step compares fInfo.Extension against ".zip" and ".mdb" exactly, so "32000000100.MDB" falls through both branches and is never copied or checked. For a zip, the code extracts to strPath + "Temp\\" and then takes GetValue(0) of Directory.GetFiles(..., "*.mdb"). When the archive holds no database, that index fails and the whole import stops. I also can't be sure strPath exists before the first File.Copy, so I'll create it up front; CreateDirectory does nothing if the directory is already there. The fix for case is to lower-case the extension before comparing.

For the empty zip I'd rather not throw or skip silently. Instead I set strFilePath[i] to strPath + the zip's own name, and only replace it when an .mdb is actually found. That path is not a database, so the existing validity check rejects it. The file then lands in the same error list as other bad packages, keyed by name, and the Temp directory is still deleted either way.

In the validity check, the catch returns false without closing DBCheck, so a finally that closes it goes in. The success branch also closes it, and closing twice is probably harmless, though that's worth a glance. The trailing else currently returns true, so a package that fails the row condition is still accepted. A member's package should hold its one row of the year, so that else must return false.

The test should pin down three things. An upper-case ".MDB" package imports with "数据导入成功" and its tzbl becomes readable. A zip containing only a text file yields a single message that starts with "数据导入出现问题有：" and names "Jtbb2025x,". A package with rows for 2024 and 2025 is refused in the same way and leaves no 2025 row for that member.